The quick-search popup misbehaves when it is closed with Escape or by opening a hit. The window is still visible while it is closing, and losing activation then tries to close it a second time. The popup should close cleanly from every path, with no error.

Right now the Deactivated handler calls Close whenever IsVisible is true. That guard only helps once the popup is hidden. When Escape or opening a hit calls Close, the window stays visible while it is closing. Closing probably hands activation back to the owner or to the screen being opened, so Deactivated fires in the middle of that close and calls Close again. WPF rejects a Close on a window that is already closing. I could unhook Deactivated in OnKey and in the open-hit path, but that has to be repeated on every close path and is easy to miss later. A private _closing flag, set from the Closing event and checked in Deactivated alongside IsVisible, covers every path in one place.

Nothing in this window cancels Closing, so the flag never needs resetting. If someone adds a cancel later, the flag would stay stuck and the popup would stop closing on click-away. I'll reword the comment so it says why both checks exist. A test should check two things. Escape, and opening a hit, each close the popup once with no exception. Clicking outside an open popup still closes it.